Two menu test classes, JobRulesTests and StoreJobsTests, repeat the same six lines that fetch the Tapdaq handler and request every kind of ad. The duplication should go, so both tests ask for all ads the same way and stay in step when the ad list changes.

Right now JobRulesTests and StoreJobsTests each take SingeltonBase<NORRELIATapdaqHandler>.Instance and call LoadAd(3), ShowAd, RequestLevelEndAd(4), ShowLevelEndAd and ShowCrossPromotionOnNoInventory(4). After that, each one asserts on the "[Tapdaq]" log lines. One test checks that no such lines appear once ads are removed. The other checks the exact loaded/shown sequence. Both derive from MenuTest, and MenuTest already holds static helpers like Press and In. So I'll put one protected static helper there that asks for every ad the game shows, and have both tests call it.

A local helper in each class would keep the duplication. A parameterised helper isn't worth it either, since both call sites pass the same arguments. The call order must not change, because StoreJobsTests asserts an ordered list of log lines. The AdMob calls stay inline in JobRulesTests, since only that test uses them. The tests' assertions stay the same, so they should pass as they do now. Other MenuTest subclasses probably don't repeat this block, but that needs a quick search.